When the game speed is raised, simulation time advances by the square of the accelerator instead of in proportion to it. At speed 3 the day clock runs nine times faster instead of three. Each simulation tick should scale elapsed time by the accelerator exactly once, so that higher speeds behave as expected.

In the update, once elapsed time since startTime exceeds startSimTickTime and simTickTimeMod is positive, simTickTime is set to the elapsed time multiplied by _currentAccelerator. The SimTickTime getter then multiplies simTickTime by simTickTimeMod and simTickTimeMultipler. Since simTickTimeMod already carries the accelerator, the factor is applied twice. The existing comment even spells it out: 0.02 s at accelerator 3 becomes 0.06, then 0.18. TimeManager.UpdateDayTime receives that doubled value, and so would any other caller of SimTickTime.

I could fix this in the getter by dropping simTickTimeMod. But that value is also the gate that pauses ticking when it is zero, and the getter is the shared entry point, so it should stay the one place that scales. I keep simTickTime as raw elapsed time and let SimTickTime apply the accelerator once through simTickTimeMod. I also update both comments. A test should check that 0.02 s at accelerator 3 with multiplier 1 gives 0.06. I still need to check whether other readers of simTickTime assume it was already scaled.